Cloning a DoorDrawing changes the original. The cloned corner joints are written back onto the shared RightSketch, so the original drawing's joints get swapped out by the clone's. A clone should own its joints, so that changes to a copy never touch the source drawing.

Right now DoorDrawing.Clone makes a shallow copy called anh, deep-copies the corner assemblies, and builds minilist by cloning each joint. Then it assigns RightSketch.Joints = minilist. That assignment targets this instance's RightSketch, and the shallow copy holds the same object. So the original's joint list is replaced and both drawings end up pointing at the same fresh list. The doc comment even admits this. The effect is that editing a clone's joints edits the original's, and the original silently loses its own joint instances.

The fix I want is to give anh its own RightSketch, a new LayoutResult built from minilist and RightSketch.Segments. The segment list stays shared, because Clone is documented as mostly shallow and I am not taking on a deep copy of segments here. I still need to confirm that LayoutResult has a constructor taking joints and segments in that order. I also need to fix the summary comment to match.

A test should clone a drawing and replace or mutate joints on the clone. It should then check that the original's RightSketch and its Joints reference are unchanged. It should also check that the two drawings' Segments are still the same reference.